The chapter 1 tests for levels 1-5 and 1-8 do not play those levels. They run in-process, strike down the foes that level-1 heroes cannot beat, and let the levels' scripts decide the rest. For 1-8 that includes hitting the boss with a huge damage call. So these tests only show that the victory scripts fire. They do not show that a player could actually win. I want both levels won by real input through the same recorded-play path that 1-2A and 1-4 already use, and the file's summary updated to say so.

Today the 1-5 test uses Play.InProcess with the To15 route. It runs the engine in 5-second steps up to 250 seconds, calling Play.StrikeFoes at every step and asserting that no Victor(Clone) appears. After that it waits up to 20 more one-second steps for victory. The 1-8 test works the same way. It pages through the dialogues, checks the dialogue keys with a Says helper, asserts there are four enemies, strikes them, swipes Avery to the Gate, keeps striking until DHK(Clone) shows, then calls behit(99999) on every EN1Boss and checks that LevelUnlock moves from 1 to 3. Neither test proves the levels can be won. They prove that the win scripts react once the enemies are deleted.

The underlying problem is that level-1 heroes are too weak for these levels. 1-4 gets around this by training Swordsmen at a Temple. I think the honest fix for 1-5 and 1-8 is to strengthen the heroes the way a player could, by giving them gear, while leaving their levels alone. That matters because monsters scale with hero level, not gear. I plan to write the gear into the saved profile before the run using play.Edit on Global.Items_<hero>, setting the INo, Name and Lv of each slot. A small Wear helper keeps that short. The upgrade levels stay inside each item's maxLv: 10 for most pieces and 8 for the Devil Star, according to the item CSV. Equipping does not check hero level, so nothing unrealistic gets through.

For 1-5 the heroes take the Temple and four farms. Then the Temple's rally point is moved east and the heroes are grouped there. Each round trains ten Swordsmen with BattleTests.TrainAt and calls the heroes back, 18 rounds in all. After that comes a long wait, a show, and a closeBtn click, and play.Victory checks the screen. For 1-8 a Talk string pages through the five opening dialogues. Avery opens the Gate, and the heroes take the Temple at (70.15, 22.89) and the farms around it so rice pays for training. A Hammers string then trains five HammerThrowers, done twice. The ten throwers are swiped under the wall, where the EN3 on it is in range. The boss fight and the closing dialogues are handled by repeated wait-and-tap. Victory is expected with unlock value 3, which matches the old test's LevelUnlock check.

This switches both tests from InProcess to play.Run with Play.ToTheMap plus the route. That leaves Says, Device, Engine, Global, CharecterBaseScript and the System, System.IO, StandIn and UnityEngine usings unused, so they can all go, leaving just System.Linq and Xunit. The class summary also needs rewriting to describe the new victories. I need to confirm that BattleTests.TrainAt is accessible from this class and that play.Victory takes the unlock count I expect.

The scripts have fragile points. Coordinates and wait lengths depend on the map, and a dialogue box such as the temple-taken or more-than-five-units one can swallow orders. The existing Dismiss constant exists for exactly that reason, so I need to check where those boxes appear in these runs. The HammerThrower#i names assume the selector indexes clones that way, and the 8i x-coordinates spread the throwers along the wall. Tapping content 25 times has to be enough for the boss fight without ending early. If the boss takes longer, the final show will not show victory and the test will fail, which is the behaviour I want.

What the tests should pin down is that each level reaches its Victor screen from input alone, with no deleted foes and no direct damage calls. 1-5 should leave the unlock at 1, and 1-8 should raise it to 3 so chapter 2 opens.